Exporting to a file that already exists fails today. The user picks an existing file in the save dialog, the dialog asks whether to replace it, the user agrees, and the export still stops because the template copy refuses to overwrite the file. Replacing the chosen file should just work. The UI test helper also needs to answer the replace question so a test can cover this.

The exports copy a template to the chosen name with File.Copy and no overwrite flag, so an existing target throws even after the user has confirmed replacing it. Passing true to every one of these copies fixes the product side. The test helper AnswerDialogs runs a timer that, on each tick, fills the save DialogForm's last plain ComboBox with the path and clicks "Save" at once. Under Mono, saving over an existing file probably opens a message box titled "Save". Because that click runs synchronously inside the tick, the nested modal loop would stall the tick, and nothing would ever answer the prompt.

So I queue the Save click with BeginInvoke. The current tick returns, and a later tick can find the prompt and press its "OK" button, also through BeginInvoke. While a "Save" box is open, the helper must leave the DialogForm alone, or it would type the path and click Save again. The "Fertig!" branch stays as it is. A test should write an existing .xlsx, run the Kennzahlenbogen KB export through AnswerDialogs, and then check that the file holds the "Kennzahlenbogen_(KB)" worksheet.